The projection/TIFF export code still tests the analysis mode against the old nested AnalysisMode.EStatus.None value. Analysis state now comes from the shared EAnalysisMode enum, so this check needs to follow it. That keeps the exported images flagged correctly whenever an analysis mode is active.

Right now the export computes isE by comparing MainViewModel.Current.MeasurementContextViewModel.AnalysisMode.Status against AnalysisMode.EStatus.None. The nested status enum is being replaced by the standalone EAnalysisMode, which uses Undetermined where the old enum had None. The meaning I want to keep is the same: isE is true when any analysis mode is active. So I'll compare against EAnalysisMode.Undetermined. I won't go through an intermediate helper, because the sibling Convert method makes the same inline status comparison and both should read alike.

The rest of the method stays as it is: the cursor, aryZ from the ZSeries item values, and the Mip fallback to false. Other places that still mention AnalysisMode.EStatus probably need the same update for the build to pass. That is worth a project-wide search. A test should show that isE is false only for Undetermined and true for every other mode.